The in-game UI manager script is harder to read than it should be. Local variables holding looked-up scene objects all have generic names like `myObj` and `myObj2`, so it takes effort to tell a button from its handle or a points label from a button. There are also stray parentheses around simple expressions, such as the audio listener lookup and the array lengths in loop bounds. I'd like the script cleaned up so each local says what it holds and the redundant parentheses are gone. Nothing the player sees or hears in the game should behave any differently.

The script has grown in an ad hoc way. In the settings setup, the sound branch reads `PlayerSettings_SoundVibration` and sets `Camera.main.GetComponent<AudioListener>().enabled`, but it wraps the component lookup in an extra pair of parentheses. The armor and body-part loops bound their counters with `(allArmorItemsObj.Length)` and `(allbodyParts.Length)`, also in parentheses. The update method and every button handler, walk forward and backward, the idle reset, shoot and shoot release, crouch and stand, find scene objects into a local named `myObj`. Crouch and stand also use `myObj2`. None of this is wrong, but the names hide intent. In the crouch and stand handlers especially, `myObj` is the `Crouch_Btn` scrollbar and `myObj2` is the `Crouch_Btn_Handle` image, and you can only tell which is which by reading the string passed to `GameObject.Find`.

This is a readability pass, so the constraint is strict: no change in behavior. Dropping the parentheses is purely syntactic. Member access on a generic method call binds the same way with or without them, and `i < arr.Length` evaluates the same as `i < (arr.Length)`. The loop bounds stay strict less-than, and the sound settings values 0, 1 and 2 keep mapping to enabled, enabled and disabled.

For names, I'll use `pointsTxtObj` for the local in the update method, since it is reused for both the player and enemy points `TextMesh` labels. In the button handlers I'll use `btnObj`, and in crouch and stand I'll use `handleObj` for the handle. I thought about going further, for example splitting the reused locals into separate variables per lookup, or caching the objects in fields instead of calling `GameObject.Find` on every press and every frame. Caching would probably be a worthwhile performance change. But it changes lifetime semantics: a field would hold a stale reference if an object is destroyed or recreated. It also belongs in its own change, so I'll keep the reuse pattern and only rename. The crouch handler's `holderObj` and `correctAngle` are already descriptive, so they stay.

Scope is the main thing to watch with renames. In `CrouchBtnFCT` the button local is declared inside the `if` on `CurrentState != "Stand"`, and the handle local is declared after that block. `btnObj` and `handleObj` must not collide, which they don't, and each method's locals are independent of the others. Every use of the old name inside a method has to be updated, including the two `Scrollbar` value reads in the crouch angle math. Missing one would be a compile error rather than a silent bug, so the compiler catches the risky case.

Nothing outside this file should need to change. These are method locals, not serialized fields or public members, so Unity inspector bindings and the button event hookups that reference the `...FCT` method names are unaffected. The method names themselves stay as they are.

For verification there is no logic to unit test directly. What matters is that the project compiles and that play mode behaves as before: points labels update, walk and shoot buttons swap to their hold sprites and back, and crouch rotates `Pivot_Chest` by the same scrollbar-derived angle. Stand should still reset the scrollbar to 0.5 and restore the handle sprite, and each sound setting should toggle the audio listener as before.